In the property-mapping panel, each row flags a schedule property or Rennotor property that another row has already mapped. The flag never goes away on its own. If I change or clear the other row so the two no longer clash, the flagged row still says "Property already has been mapped." Clearing a row's selection can also crash, because the duplicate check assumes a value is always there. Each row's duplicate flag should follow the current state of all rows, and clearing a selection should work without errors.

Today the `SchProp` and `RennotorProp` setters run `ValidateSchProp` or `ValidateRennotorProp` for the row being edited. That walks every `UserControlSchToRennotorPropMap` in `StackPanelMapping.Children`, skips its own DataContext, and adds the "already has been mapped" error when another row holds the same `Id`. Validation only ever runs for the row being edited. So a row that got flagged earlier is never checked again when its partner changes. The check also reads `value.Id` with no null guard, so setting a selection to null throws.

I'll add a `value != null` guard to both comparisons, so a null selection never counts as a duplicate. Then, in each setter, after assigning the backing field, I walk the other rows. For any row that currently has errors on the same property (its `GetErrors(...)` is non-null), I rerun its validation with its own current value. The assignment has to come first, because the other rows compare against this row's stored property and must see the new value. I limit the recheck to rows that already carry an error because only those can lose a stale flag. The null guard matters here too, since a flagged row whose own value is null is now revalidated. I'm relying on the validate methods clearing old errors before they re-add them; that probably holds, but I need to confirm it.

A test should map the same property in two rows and confirm the second is flagged. Then it should change or clear the first row and assert that the second row's error is gone. It should also set a selection to null and assert that nothing throws.